Two things go wrong in the optimization editors. First, in the expression dialog, clicking a symbol in the tree (for example an output variable such as Served) should put that symbol, in brackets, into the expression text. When the clipboard starts out empty, as it often does under Mono, something goes wrong and an error box can pop up. The clipboard should be left empty again, with no box shown. Second, the internal tag column must never be visible in the suggested-solution and controls grids, even after those grids rebuild their columns.

The expression dialog inserts a clicked symbol by going through the clipboard. It saves the current clipboard object, places the symbol text, pastes it into ExprTxt, and then restores the saved object with Clipboard.SetDataObject(o). When the clipboard was empty, o is null (under Mono at least), and handing null to SetDataObject probably throws. That exception lands in the catch block, which I expect is what raises the message box. The simplest fix is to clear the clipboard when o is null and restore the object otherwise. I'd rather do that than skip the restore, because skipping it would leave the symbol text on the user's clipboard.

The tag column is a separate problem. The solution grid and the suggestions list rebuild their columns from the data table, either when the dialog loads or when the list is refreshed. Each rebuild makes the tag column visible again. So I hide it again after each rebuild: in OnLoad for the controls dialog, and just after the columns are rebuilt in the suggestions refresh. Once the column stays hidden, the helper in the editor test base that turns rows into strings no longer needs to filter out SuggestedSolution values, and I can drop that filter.

In the property tests I want to pin down four things. The test expands the tree and raises a real mouse-down on the first child under the second top node, using the node's bounds and invoked through reflection, because a plain selection would not go through the click path. It then checks that ExprTxt reads "[Served]", that Clipboard.GetDataObject() is null afterwards, and that Shown() captures no box. For the controls dialog, the values helper asserts that no visible column is headed "Internal Tag". The shown lines assume the click lands on the symbol and that the clipboard starts out empty, so both expectations need checking on the test host.